Two state bugs in the board computer. After a horizontal flight it can stop breathing, because the flight cancels the breathing tween while the breathing flag still says it is on. While deactivated, the random flicker and line flicker coroutines keep running. Breathing should always resume after a flight, and hiding the board should stop all its visual effects except speech.

FlyByX stops every running tween before its relative move, and the breathing tween goes with them. It leaves isBreathing untouched, though, and its own comment says OnFlyFinish restarts breathing only if the flag is already off. So when the board was breathing before the flight, the flag stays true, nothing restarts it, and the board ends up still. I would rather clear isBreathing right where the stop happens than make OnFlyFinish always restart breathing, because the flag would still be wrong during the flight itself. I still need to check that nothing reads isBreathing mid-flight in a way that expects it true.

Deactivate stops only Blink. RandomFlicker and FlickerLines keep looping while the object is hidden and isActive is false. I stop them by name, as with Blink. Whether Activate starts them again still needs a check, or they get started twice. Speak stays running. A test should fly while breathing and expect breathing afterwards, then deactivate, reactivate and expect exactly one of each flicker coroutine.